Two places that pick the recipient type as customer or supplier wrap an equality comparison in an explicit `(bool)` cast. The comparison already yields a bool, so the cast is noise and implies the value might be something else. Please tidy these so the intent reads plainly. Behaviour must stay exactly the same.

Both spots assign `typEmpfänger` through a ternary whose condition is an equality check. In one it is `TypE == EmpfängerTyp.Kunde` and in the other `a.Firma.Typ == GeschäftspartnerTyp.Kunde`. Each condition is cast with `(bool)` first. For plain enum comparisons the `==` operator already returns a non-nullable bool, so the cast converts bool to bool and does nothing. It does mislead a reader into thinking the comparison could produce a nullable or object value. If either operand were a nullable enum, the lifted comparison would still return bool, so dropping the cast is fine in that case too.

The fix is to delete the cast and keep the parentheses around the condition for readability. I am not rewriting the ternary as a mapping or a switch, because the point is only to remove clutter and not to change how the type is picked. Nothing else depends on this. A test would check that a customer still maps to `EmpfängerTyp.Kunde` and that every other type still falls through to `EmpfängerTyp.Lieferant`.